Weekly calendar items show up on their weekday in every week of the displayed month, including weeks before the item's start date. An item starting on 9 December should not appear on 3 December. The calendar page and the due-today reminders should both respect the start date, the way daily items already do.

In the calendar page, the weekly branch finds the first day of the active month that falls on the item's weekday. It then calls addCalendarItemToCalendar for that date and the four weeks after it, so it never looks at citem.StartDate. An item created mid-month therefore shows up retroactively. I want to put the guard inside addCalendarItemToCalendar, returning early when the date is before citem.StartDate.Date. I could add the check to the weekly loop instead, but then every caller would need to remember it. Placing it in the shared helper covers every path that adds a date. Comparing against the Date part avoids time-of-day mismatches. It also means a date equal to the start day still shows. I'll note the skip in the loop's comment.

The due-today logic elsewhere has the same gap for Weekly. It needs a today >= StartDate.Date condition to match Daily. In the tests, the month test should move the weekly start to 9 December 2026 and expect "10 17 24 31". The reminder test should add a weekly item starting a week ahead, which must not appear today.